The focus handler in maingame has a misleading parameter name: it is called "ispaused", yet false means the window lost focus. The doc comment has to warn readers about this. Rename things so the code reads correctly on its own and the comment no longer needs the warning.

OnApplicationFocus gets a bool from Unity. The value is true when the window gains focus and false when it loses it. Right now the parameter is named ispaused, so the check "if (!ispaused)" reads as "if not paused". In fact that branch runs when focus is lost, and it stamps pausetime with DateTime.UtcNow and sets pausetimeisfresh. The summary comment only exists to explain this inversion. That is a sign the name is wrong, not that the code needs more comments.

I'll rename the parameter to hasfocus, so "if (!hasfocus)" says what it means. I'll also shorten the comment to say that losing focus is when the time gets stamped. The behaviour stays exactly the same: same condition, same canbepaused early return, same fields set. The parameter is local to the method and Unity calls the method by its signature, so no callers need to change. A quick check is enough: losing focus still records pausetime, and gaining focus does not.